The word detail form's page-turning timer fires its Elapsed handler on a thread-pool thread and touches webBrowser1 from there. This only works because cross-thread checks are disabled. Page changes should run on the form's own thread, and the timer should stop cleanly when the form closes.

At the moment the constructor creates a System.Timers.Timer. Its Elapsed event is raised on a thread-pool thread, and Timer1_Elapsed drives webBrowser1 from there. The only reason this doesn't blow up is that CheckForIllegalCrossThreadCalls is set to false. The browser control is still being used off its owning thread, which is fragile. The fix I'm choosing is to set timer1.SynchronizingObject to the form, so Elapsed is marshalled onto the form's own thread. I prefer that to wrapping every browser call in Invoke inside the handler, and to switching timer types, which would touch more code. I'm keeping the CheckForIllegalCrossThreadCalls line for now; whether anything else still depends on it needs a look.

In FormClosing the handler is currently only detached. The timer keeps running, and it can even queue a tick that lands on a form being torn down. I'll dispose timer1 there as well.

A test should record which thread the navigation Go calls run on during Timer1_Elapsed, and assert that the sequence of pages stays the same.